Overlapping register ranges between mappings of the same Modbus master slave are not reported. When two mappings of one slave cover the same addresses, for example one holding register mapping starting at 10 and another starting at 9, the device verification should flag the clash. It should give a clear message naming both ranges and point at the parameter entry that causes it, and it should report the clash only once. Today this check works for the client mapping type, but master slaves get no such warning, so conflicting address layouts go unnoticed until runtime.

The overlap check in the Modbus bindings builds a DeviceAdapter and reads the "DataStartAddress" property description to get the index limits. It always registers and queries ModbusClientDeviceMappingBinding, whatever mapping it is actually checking. The limits are parsed with the invariant culture, and a missing or non-numeric limit makes int.Parse throw. So a master mapping is probably measured against the client type's description, or the parse fails outright. I plan to look the description up on mapping.GetType(). This is better than adding a second hard-coded branch for the master type, because any future mapping binding that exposes DataStartAddress then works without more changes.

The test fixture has to be realistic enough for the verifier to run. AddMasterSlave currently builds a bare MB_MASTER connector. I plan to give it the entries at ids 0, 1 and 3 with the values "1", "1000" and "2", which the master binding probably expects when it loads the slave. The StartAddress sub-element also needs MinValue "0" and MaxValue "65535". The limits come from that description, and without them the parse would throw rather than report an overlap. The other sub-elements of each list entry stay as they are.

For the test, I plan to add two holding register mappings, "counter" at 10 and "level" at 9, load the device through a DeviceAdapter bound to ModbusMasterDeviceBinding, and take the single OverlapIndexVerifierAttribute from that type. The verifier should return false. FullMessage should read exactly "The range 9..10 overlaps the range 10..10." Position should be 10003, the second list entry, since entry ids start at 10002. MoveNext should then be false, which pins down that the pair is reported once and not from both sides. The ranges show that size 0 gives "level" the range 9..10 but gives "counter" only 10..10, and that is the edge case this test fixes in place.

Elsewhere, CleanParametersList gains an overload that takes an IMetaObject directly. The existing editor-wrapper version forwards to it. This probably lets code that has only the meta object clear the parameter list; the callers still need a look to confirm they use it consistently.